The list of columns in config.xml's form table (name, state, x, y, width, height) is written out twice: once where the config file is first created and once where form locations are saved. If one copy changes and the other doesn't, the two drift apart. Both places should share a single definition.

Right now Form_Location_Save walks an inline array of "name", "state", "x", "y", "width", "height". For each entry it adds the column to the "form" table if the column is missing. The code that builds a fresh config.xml adds the "form" table from its own identical inline array. Nothing ties the two together. A column added to one and not the other would leave a fresh file and an upgraded file with different schemas, and only the save path's Contains check would patch that up later.

I'll put the list in one public static readonly string array on SelvaLin_Common, the class that already holds these helpers, and have both loops iterate over it. A readonly field still lets a caller change the array's contents, but a read-only collection type would be more churn than this needs. Order should stay the same so the column order in a newly written file doesn't change. A test should check that a freshly created config and a saved one end up with the same form columns.